The public helper in Directions that picks which way the hero turns has a misspelled name, "GetTunrningDirection". Callers have to type the typo. A stray "&" also sits in the comment on the Forward enum value. Both should be fixed so the API reads correctly, with no change in behavior.

Directions exposes a static method, GetTunrningDirection, that maps the hero's moving direction to a turning direction. Forward maps to Left, for example. The logic is fine and only the spelling is wrong. I am renaming it to GetTurningDirection outright rather than keeping the old name as an obsolete forwarding wrapper. A wrapper would preserve compatibility, but it is probably only called from inside this project, so it would just keep the typo alive. While I'm in the file, I'm also dropping the stray "&" from the comment on ObjectDirection.Forward so it matches the comments on Right, Backward and Left.

The rename breaks every call site. One is in the controller that computes turningDirection from curDir, and that needs updating. I still need to search the rest of the project for other uses, including any reflection or string-based lookups, which the compiler would not catch. Nothing behavioral changes. A small test asserting that GetTurningDirection(Forward) returns Left is enough to pin the mapping across the rename.